The project-tree picker opened from the simulation menu (and the owner picker) lets a double-click confirm any node that has an id, even a package that belongs to a used project and isn't in the Normal state. That package can't be picked through the dialog's normal confirmation, so the double-click shouldn't be a back door. A double-click on such a package should leave the dialog open. A double-click on a normal node, such as the model root, should still pick it and close the dialog.

Right now the double-click handler in the tree selection view only checks that the clicked id is non-empty, and then it calls Close with that id. It never asks what state the node is in. So a package marked Referenced, meaning it comes from a used project, gets returned from the dialog just like a package the user owns. That is the gap. The regular confirm path for the "owner" and "CreateNew" picks probably refuses such nodes already, and the double-click shortcut skips that rule.

I'll put the guard right in the double-click handler. When PropertyKey is "owner" or "CreateNew", I look up the node's state through ProductTreeServiceProxyer and return early unless it is DataItemState.Normal. Limiting it to those two keys leaves other picker uses alone, since they may legitimately pick referenced items. The existing empty-id check stays where it is.

The test should set up a model with a package, mark that package's tree node as Referenced through the central tree's view model, and open a ProjectTreeSingleSelectionView with a package filter and PropertyKey "CreateNew". After a double-click on the package and a run of the dispatcher jobs, the ShowDialog task must still be incomplete. After a double-click on the root, the task must complete with the root's id. That pins down both the refusal and that normal picks still work. Reaching the tree view model means walking the window's visual descendants, so the test file needs the Avalonia.VisualTree using.